The firmware-loading code in the GALLATRO devices area is hard to read because of its local variable names. The folder that holds the firmware files is called `Path1`, the record for the newest firmware of a device is called `A`, and the hex-file parser calls each line of text `see`. Someone reading the code has to trace each use to learn what it holds. I want these locals to have names that say what they are, so the code is easier to review and maintain. Behaviour must not change at all.

The firmware scan builds a folder path from the entry assembly's directory plus "Files" and "Firmware". It keeps that path in a local named `Path1`, which also shadows the look of the `Path` class it is built from. That path is used three times: in the existence check, in `Directory.GetFiles` for each pattern in `FirmwareSearch`, and again when the file chosen by `_MaxVersion.Description` is reopened with the ".eHex" extension. I'll call it `FirmwareFolder`. The two lookup methods each get the single `FirmwareData` whose `Firmware.ProductCode` matches `device`. They store it in `A`, then compare `Version` with its version or return its `Data`. That record is the newest firmware for the device, so `Latest` names it better. The eHex parser's loop variable `see` is one text line of the file, so it becomes `line`.

This is a pure rename. I'm not restructuring anything, such as moving the folder lookup into a helper or changing how `Single` reports a missing or duplicate product code. Doing that would mix behaviour changes into a change that should be trivial to check. Each rename has to cover every use in its scope. In the eHex loop that means the blank-line check, the ';' comment check, the "[O]"/"[E]"/"[L]" prefix checks, the address and data-byte substrings, and the build-info trimming. Missing one would either fail to compile or, worse, pick up some other identifier. I should make sure `line` and `Latest` don't clash with any existing name in those scopes, and probably look for other methods in the file that still use `Path1`-style names.

No new tests are strictly needed. The existing firmware discovery and eHex parsing behaviour should stay exactly the same. A quick check is still worth doing: load a sample .eHex file and confirm the same data and version come back. Also confirm that `IsLatest`-style comparisons give the same results as before.